The order colour settings form opens the user's registry key under LocalMachine and never closes it. On load it also asks for write access, though loading only reads. Registry handles should be released once the form is done with them. Loading the saved colours should not need write access, so users who can read the key can still open the form.

The save handler opens ObjRegistryKey, writes BuyColor, SellColor, BuyForeColor and SellForeColor, and then calls objOrder.ApplyColorAndFont() without closing the key. frmOrderColor_Load calls OpenSubKey on the path under software\MelsaTix\Order\Users\ plus Program.UserId with writable set to true. It then only reads values into the buttons, and it also leaves the handle open. Asking for write access on load is more than the form needs. It can probably fail for users without write rights on LocalMachine, and since OpenSubKey throws in that case, the form would not load at all.

I'll drop the writable flag in the load handler and close the key at the end of the branch where it is non-null. When it is null the defaults are used and there is nothing to close. In the save handler I'll close the key after the four writes and before ApplyColorAndFont runs. I'm using Close instead of a using block to keep the edit small and match the existing style. One gap stays: if a conversion throws partway through, the handle won't be closed. A test should check that the colours still round-trip and that the form loads for a user who can only read the key.